When the database settings dialog is opened from the main window and then closed without changing anything, the program keeps running, but the main window's background workers stay stopped. Day totals, for example, stop being computed. Those workers should run again, just as they did before the dialog opened.

The main window starts its background workers, such as optDayTotalThread, when it loads, and it stops them in StopThread and when it closes. The settings dialog asks the main form to stop its threads in Load while the connection may change. In FormClosed, the dialog exits the application on changed settings. On the unchanged path from the main window, nothing restarts the workers, so charges recorded afterwards are never totalled. The cleanest fix is for the dialog to call back into the main window, so I am making StartThread public rather than duplicating its worker setup in the dialog. That means StartThread can now run a second time on the same form. The video-command thread manager keeps a static downVideoFList, and StopThread does not empty it, so a restart would leave the stopped workers in that list. Clearing the list when it stops is needed.

The dialog has to set checkLoginStatus back to true when it restarts the threads. It also needs to mark isClose, so that a second close does not start the workers twice. A test should open the dialog from a shown main window, close it, record a charge, and wait until it is flagged TotalFlat. The existing create-database test also closes the dialog unchanged, which will now start the main window's threads without the window being open. That test should call StopThread afterwards.